InstallTvstFile in CPC.Helpers only throws NotImplementedException. So a caller that forces a preset provider on, such as the ObtaNix custom build, crashes instead of installing its .tvst template. The template should land where the TV sources template manager reads user templates, replacing any existing copy, so the provider is enabled on the next sources update.

Right now InstallTvstFile(name, text) does nothing but throw NotImplementedException. Any custom build that calls it at startup to force-enable a provider therefore fails. The template text has to be written as name plus ".tvst" into the data folder's "Templates" folder. That is where TvSourcesTemplateManager reads the user's templates, and the export/import code treats the same folder as the templates folder. I get the folder with GetDataPath().OpenOrCreateFolder("Templates") so a fresh install without that folder still works. I write with WriteAllTextEnc, which should replace an existing file of the same name; I still need to confirm it truncates rather than appends.

A null text becomes an empty string so the write does not fail. The helper runs during startup customisation, so an IO failure should not bring the app down. I catch it and log through UILog with the name and the message.

A test should check that calling this creates Templates/<name>.tvst with exactly the given text, and that a second call overwrites the first.